Graph settings are stored as encoded strings and turned back into objects when they load. Right now the loader accepts whatever type the stored data names. It only checks that the result is a GraphSettings, or a list of them, after the whole object graph has already been built. I want loading limited to the types that graph settings are actually made of. Anything else should fail with a clear error that names the unexpected type. Settings saved by a different build of the application, with different assembly versions, must still load.

Both load paths work the same way. One restores a List<GraphSettings> and the other a single GraphSettings. Each decodes the stored string with Utils.DecodeBytes, creates a plain BinaryFormatter and casts whatever Deserialize returns. The formatter resolves and instantiates every type the stream describes, and the cast is the only check. It comes after construction, so it cannot stop anything. Checking the result type afterwards has the same weakness. The check has to happen while types are being resolved, and a SerializationBinder assigned to formatter.Binder does exactly that. One private binder class can serve both paths.

The allowed set needs to cover everything a settings graph contains. That means GraphSettings and its subclasses GraphSettingsWithThresholdLine and GraphSettingsWithPlates, plus PlateSettings and the GraphType enum. It also needs the list and its backing array, the plates Dictionary<string, PlateSettings> and the KeyValuePair array it serializes into. Last is the equality comparer that the dictionary writes out for string keys, probably the internal GenericEqualityComparer`1. I can only reach that one by reflection from the EqualityComparer<string> assembly. Whether that is the comparer actually written still needs verifying against real stored data. Unknown names throw a SerializationException that includes typeName.

I can't compare assembly-qualified names directly, because that would reject data saved under a different version. Generic names add a wrinkle: they carry an assembly-qualified name for each type argument inside brackets. So I strip every ", Assembly…" segment with a regex on both sides before comparing. I treat a null typeName as empty. I also need to check how callers handle exceptions from these loaders, since a rejected type now surfaces as a SerializationException.

Tests should round-trip a list that includes plate settings and a single threshold-line setting. A stream naming an unrelated type should be rejected with the type in the message. A name with altered assembly versions should still bind.